This file's using block carries many namespace imports it no longer needs. It also imports ZalmeMex.CStr.CStrGeneric as an ordinary namespace, when its members are meant to be used directly as static members. The imports should list only what the file uses, so it builds cleanly and shows its real dependencies.

The header imports a long list of namespaces: CStrApi, CAN_Client, ErrorManager, BatteryTestRoutine, the Message and BoardAndAttribute features, the user settings namespaces, Diagnostics, StampedMessages and Heap. It also imports CStrGeneric as if it were a namespace. Across the project the same pattern is being tidied: CStrGeneric and SomeDelegates become static imports, and stale usings are dropped. That suggests CStrGeneric is a static class whose members are used unqualified. A plain using does not bring those members into scope, and a using that names a type instead of a namespace probably does not compile.

I will switch CStrGeneric to a static import and drop the imports I believe are unused. I will keep CStr, Landatra.Dc, Elements, Strings and EquipmentProxy. The risk is that some dropped namespace still provides an extension method or a type that is only referenced indirectly, so I need to confirm each one against the file body. The check is simple: the project builds, and it produces no new ambiguity between CStrGeneric members and similarly named members elsewhere.